When a resource's maximum units are anything other than 100%, the draft resource gets a wildly wrong maximum capacity. For example, 50% comes out as 0.00005 instead of 0.5. Capacity should be carried over as the correct fraction so that published schedules reflect real resource availability.

In the code that copies a resource into draftRes, MaximumCapacity is set only when res.MaxUnits.Percent is not 100. The value it gets is Percent divided by 1e+6. The comment assumes the percent comes in scaled, so that 500000 would mean half. But the property name and the != 100 guard both say Percent is a plain percentage where 100 means full. Dividing by a million therefore shrinks every non-default capacity by a factor of ten thousand. The fix is to divide by 100 and to update the comment so it says 50 gives 0.5. The guard should stay as it is: at exactly 100 the capacity is still not sent, and the receiver probably treats that as the default.

A test should cover 50 becoming 0.5 and a value above 100, such as 200 becoming 2.0. It should also check that at 100 MaximumCapacity is left unset. Keeping the cast to double before dividing matters, because it avoids integer truncation.